In the demo's main routine, the local variable holding the wheel is called `neumatico`, the same name as the wheel's tire property. Lines like `neumatico.Neumatico = "300"` read confusingly. The variable should be named after the object it holds, so the aggregation example is easier to follow.

Right now the routine creates a `Rueda` instance and stores it in a local called `neumatico`. It then sets its `Neumatico` property to "300" and passes that same instance four times to the `Auto` constructor, after `caja` and `potencia`. The local differs from the property only in capitalization. That blurs the line between the wheel object and its tire value, which is exactly the part-versus-whole distinction this aggregation sample is meant to teach.

I'm renaming the local to `rueda`, matching its type `Rueda`, unlike `potencia`, which holds a `Motor`. All three uses (the declaration, the property assignment and the four constructor arguments) have to change together. Nothing else in the routine references that local. The behavior stays identical, including reusing one wheel instance for all four positions. I'm leaving that as it is because this task is only about the name.